Checking geometry or sending an issue report with the model file attached writes a temporary .3dm copy. Doing that currently changes the user's open document, which then points at the temp file instead of its real location or stays unsaved. The user's model must keep its own path after these actions.

Today the code that exports a temporary copy calls doc.SaveAs. In the issue-report upload it saves under a random Guid name when the document has no name, and in the rescale path it saves to a tempDocPath before OpenHeadless. SaveAs acts like "Save As" on the live document, so it retargets the open model to the temp file. My fix is to write the file without touching the document's identity, through a helper, RhinoUtil.TryWrite3dmFile, built probably on Write3dmFile. A "save, then restore the old path" approach is fragile and also clears the modified flag. The comment about preserved object IDs has to name Write3dmFile now, and I still need to check that headless reopening keeps the IDs. The plugin test that tags a document can use the same helper.

In the panel tests I keep the document from DocumentWithGeometry. After the geometry check and after the issue report with UploadModelFile, I assert that doc.Path is still empty, so an unsaved model is never quietly bound to a temp file.